Returning to the home screen builds a HomePage that is never shown. In this screen, both after importing list files and when the hardware back button is pressed, one HomePage is created and thrown away, and then a second one is built through reflection and becomes the Detail. The same pattern shows up on other screens and in the App helpers that look for the current HomePage. The home page should be constructed once per navigation, with no throwaway instance and no reflection. This matters because page construction costs time on the device and any side effects in the constructor run twice. Behaviour should otherwise stay the same.

In this form, the import handler and OnBackButtonPressed both contain `var HomePage = new HomePage();`. That local shadows the type name and is never used. Then, if the MasterDetailPage's Detail is a NavigationPage, a new NavigationPage is built around `(Page)Activator.CreateInstance(typeof(HomePage))`. So every trip home constructs two HomePages and keeps only the second. The reflection adds nothing, because the type is known when the code is compiled.

The fix is to drop the throwaway local and write `new NavigationPage(new HomePage())`. I could keep the local and pass it in, which would also build only one page. But it is created before the `is NavigationPage` check, so it would still be wasted whenever Detail is some other kind of page. Building the page inside the branch avoids that. Removing the local also means `HomePage` refers to the type again and not to a variable. The guard stays exactly as it is, so nothing happens when Detail is not a NavigationPage. OnBackButtonPressed's return value and the import call before the swap stay the same too.

While I'm in this file, the white-list cleanup names its DACNombreListaBlanca variables `DBNLN`. That is unclear next to the class name, so I'm renaming them to `DBNLB` in both using blocks. Nothing else about those blocks changes. The same double construction appears in the menu's SelecionaPrincipal and in another form's OnBackButtonPressed, where there is a bare `new HomePage();`. Those should get the same one-line construction. The App helpers create a HomePage only so they can compare types. They should use a pattern match, `CurrentPage is HomePage Page`, which behaves the same when CurrentPage is exactly HomePage and also matches subclasses.

A test should check that one trip home, by back button or after an import, constructs HomePage exactly once. A counter in the constructor or a debug hook would show this. The test should also confirm that Detail ends up as a NavigationPage whose root is a HomePage, and that nothing changes when Detail is not a NavigationPage.